When no patient manager is running, the exercise connects silently and the user gets no hint of what is wrong. A warning should show on the first failed attempt. Separately, object-typed parameters sent by the patient manager should be sent back as the same JSON.

Today `socketClient` logs when communication is established and on every event it receives. `ConnectAsync` keeps retrying while nothing answers, so a missing patient manager produces no message at all. I'll hook `OnReconnectAttempt` and log a warning through `SolviraPackageDebug.LogWarning` with `EntryPoint`, but only when `attempt == 1`. That reports the failure once and does not flood the log on every retry.

The second problem is in the parameter setter's `typeof(object)` branch. It deserializes the raw text with System.Text.Json into `object`, which yields a `JsonElement`. The params.json defaults are held as Newtonsoft `JToken`s, so values set by the patient manager end up with a different runtime type than the defaults. Send probably serializes with Newtonsoft, and there a `JsonElement` probably doesn't come out as the same JSON. `JToken.Parse(rawString)` keeps the two sources consistent, and I should check whether any readers of those keys expected `JsonElement`. Tests should check that an array like `circle_zone_params` arrives as zones the session uses and round-trips intact, and that connecting with no server logs the warning once.